The event marker's symbol should hand the renderer its look in the drawing-data type that the base `SymbolData` property now declares. Today this marker still builds and returns the older `DrawData` object and fills it through the symbol's own fill helper, so the override no longer matches the base. The marker should give the same object on every read, refreshed from its current point style each time. Colours, gradient, angle, size, border, bitmap and shape settings must all reach drawing, and a marker without a symbol must still return something usable.

Right now `SymbolData` lazily creates `m_drawDataSymbol` as a `DrawData`, calls `m_symbol.ApplyFills(ref m_drawDataSymbol)` when a symbol exists, and returns it. The base property's type is changing to `global::A.IE`, so this override has to return that type. `ApplyFills` fills a `DrawData` by reference, so it can't populate the new object. I could add a second fill helper on the point style. But the property is the only consumer here, and writing each value across directly keeps the mapping visible in one place. So I'll keep one reused instance in a new field, `m_symbolDataStatic`, create it on first read, and reassign its members from the symbol on every read. That keeps the old behaviour where the values follow the current symbol settings without allocating per frame.

The mapping has to be complete. It covers antialiasing, bitmap image, alpha level, use-image-size, the three colours, bitmap tint, border colour, gradient fill and linear direction, angle, body thickness, border width, height, width, the two values read from the symbol's `JP` and `KP` members (their meaning is unclear from the names), and shape. If a member is left out, it silently keeps whatever value it had last. I'll mark the field `[NonSerialized]` because it is a derived cache, and it can't assume the old `m_drawDataSymbol` conventions for serialization. If `m_symbol` is null, I return the instance without touching it, so callers never get null. Other overrides of `SymbolData` and the renderer code that reads it probably need the same type change and still need a look.

A test should check several things. Reading `SymbolData` twice returns the same instance. Changing the symbol's colour, shape, width or height is reflected on the next read. Every listed property comes through with its value. A marker whose symbol is null still returns a non-null object.